Two programs, this one and the point cloud viewer, each carry their own copy of the same handler for exceptions that escape event handlers. That handler shows the error dialog, lets the user go on or Abort, and copes with Mono's quirks. The copies can drift apart. One shared definition is wanted, so both programs behave the same and fixes land in one place.

Today Main builds a lambda, showError, that posts to SynchronizationContext.Current. The posted work opens a ThreadExceptionDialog and calls Application.Exit if the user picks Abort. Main hooks it to Application.ThreadException and unhooks it after Application.Run returns. The viewer's Main has the same lambda word for word. The posting exists because Mono ends the program when an exception is raised while a ThreadException handler is still running. The unhooking exists because Mono's event is shared by all threads. Both reasons live only in duplicated comments.

I'll move the body into a public static method in a shared UI namespace and subscribe with a method group. A method group also keeps the removal simple: -= with the same static method unsubscribes it, so I no longer need a local variable to hold the delegate. The Mono rationale moves into the method's doc comment, and each Main keeps only a one-line note. Both programs must reference the shared assembly, which still needs checking. A test should pin down that Abort exits, that other answers let the program continue, and that the handler is gone after Run returns.